The schema property dialog in the admin snap-in no longer builds against the current core library. It still uses the old names for schema types and property field types, and the core enums no longer have them. The dialog should work again with the current core vocabulary. That vocabulary names field types as text, number, date/time, yes/no, true/false and memo, and schema kinds as system, internal and business. Type selection, the auto-number and auto-year options, and the locking of non-editable fields on system and internal schemas should all behave as the user expects.

Right now the dialog fills the type combo with six entries built from eEnums.Get on eSchemaPropSpecType members. It then selects an entry with CmbType.SelectedIndex = (int)prop.Type. For auto fields it adds one extra entry: AutoNumber for an integer field, or AutoYear for a date field. The comment says that extra entry sits at index 6. Other code disables editing for template schemas that are not new, disables more controls for the "Normal" common schema, and skips Normal and Protected schemas when it enumerates props. All of this uses names like Int, Date, String, Bool, Select, MultiSelect, Template, Normal and Protected. The sibling admin views are already moving to Business, DateTime and the new Win32 constants, so the core enums have probably been renamed and these references no longer resolve.

I'll map each old name to its new meaning. Integer becomes Number and Date becomes DateTime for the auto entries. The template-style locked schema becomes System. The common schema, which was Normal, becomes Internal. In the view-order filter, Normal and Protected become Internal and System. An alias or compatibility layer in the admin project is the other option, but the rest of the admin code is taking the new names directly, so a second vocabulary would only confuse things.

The subtle part is the combo. SelectedIndex is cast straight from prop.Type, so the order of the AddRange items must match the ordinal order of the new enum. I'm listing them as Text, Number, DateTime, YesNo, TrueFalse, Memo. I still need to check that this is exactly how the core enum is declared. If it isn't, every existing field opens showing the wrong type. The old list went Date, Int, String, so the order really does change here and is not just a rename. There are still six base items, so the auto entry still lands at index 6 and that comment stays true. Another open question is whether System now covers both the old Template and the old Protected cases. Merging them changes which schemas get the type and read-only controls locked, so I want to confirm that with the core semantics.

A test should open an existing field of each type and check that the combo shows the matching label. It should also check that an auto Number field offers AutoNumber at index 6 and an auto DateTime field offers AutoYear there. A System schema in edit mode should lock the type and read-only controls. An Internal schema should lock its own set of controls. Finally, Internal and System schemas should be left out of the prop enumeration that Common is also excluded from.